The condition template selector subscribes a handler to an item's PropertyChanged every time it builds a template for a content presenter. When a presenter is re-selected for a different item, or selects again before the old handler has fired, the earlier subscription stays attached. Stale handlers then pile up. They can force reselection on presenters that now show something else, and they keep view models and presenters alive longer than they should. Each presenter should hold at most one live subscription at a time.

Today SelectTemplate builds the condition template from the localized sentence. If there is an itemModel, it attaches a PropertyChanged handler. That handler later removes itself, then resets presenter.ContentTemplateSelector to this so the template is reselected. The self-removal only covers the case where the event actually fires. If the selector runs again for the same presenter first, for example because the presenter is recycled onto another item, the earlier handler stays on the old view model. Nothing tracks it, so nothing can remove it. Holding the handler in a local variable is not enough, because the next call has no access to it.

I'll keep a per-presenter record of the last view model and the handler subscribed to it. A ConditionalWeakTable keyed by ContentPresenter fits, because the selector must not keep presenters alive itself. On each selection I look up any earlier entry, unsubscribe it and drop it. I do this before the itemModel == null early return, so moving a presenter to a null item also clears the old subscription. After subscribing the new handler I record it. The handler's own self-removal can leave a stale table entry behind. That is harmless, because removing a handler that is already gone does nothing. A test should reselect one presenter for two different models, raise PropertyChanged on the first model, and check that the presenter is not reselected.